In the surgical guide manufacturing parameters view, the method that focuses the scene on the relevant tooth parts collects them in a local named just `list`. That name says nothing about what it holds, which makes this long method harder to read and maintain. Behaviour must stay exactly the same.

When a jaw is present, the method walks each applicable tooth, takes its parts of the types in `SurgicalGuideManufacturingParametersFocusedToothParts`, and adds every such part to a local `List<ViewerObject>` before switching on its `PartType`. After a long block of per-type handling, the scene zooms to that collection and calls `EnforceDrawSoon`. The variable is called `list`, and by the time a reader reaches `ZoomToObjects(list)`, far below the declaration, it is unclear what the list holds. I am renaming it to `activeParts`, which says these are the focused parts being zoomed to.

This is a pure rename. The variable is declared, appended to, and passed to `ZoomToObjects`. I will rename all three uses together and check the large switch in between for any other use, so nothing is left pointing at the old name. No other file needs to change. Nothing changes at runtime, so no new test is needed beyond the build succeeding and existing behaviour holding.